The wizard helper no longer builds against the current network families: the wired-bus add wizard and the COM_1 serial-module wizard still refer to family values that the model no longer uses in the same way. They must use the families the installation now reports. Otherwise the "no more available submasters" check and the forced serial/COM_1 insert go wrong. Also, the shared wizard plumbing (installation and configuration accessors, invoker focus handling, the single current controller) sits inside the module-wizard code. Every other wizard depends on it, so it should live on its own.

Today the module-wizard part of the static partial `WizardHelper` opens with infrastructure that has nothing to do with modules. It holds the `CurrInstallation`, `ConfigurationModel` and `EventSrv` accessors, the `OnDialogInvokerActivated` and `OnDialogInvokerDeactivated` focus handlers, the `RegisterInvokerHandlers`/`UnregisterInvokerHandlers` pair, and the shared static `_currentWizardController`. The function wizards and the other wizard files use all of these too, so they only work because they happen to sit in this one file of the partial class. I want that shared state in its own partial file, with the same namespace and usings it needs (`System.Windows` for `Window`, the events, configuration, interfaces and core wizard namespaces, plus the `Installation` alias).

Moving these members is not meant to change any behaviour, so I carry them over word for word. The activated handler still brings the sender window into view and then reshows the current view without a null check. That keeps its stated assumption that handlers exist only while a wizard runs. The deactivated handler keeps its early return on a null controller, and it still hides the wizard only when neither the invoker nor the wizard view has focus. Unregister still detaches both handlers before it disposes and clears the controller. I am not touching the ordering or the single-controller design here. This is a relocation, not a fix.

The second problem is the network family values. The wired-bus add wizard checks `GetAllAvailableNetworkEnum(NetworkFamilies.Dupline)`, and if the count is `<= 0` it shows `NoMoreAvailableSubmasters` and returns null before any UI opens. The COM_1 module path forces `NetFamilyToManage = NetworkFamilies.Serial` and `RequestedNetwork = "COM_1"` before `Insert`. `NetworkFamilies` is probably being reshaped elsewhere, so these members should become `SimpleDupline` and `ModbusRTU`. I should confirm in the model that those are the families the repository actually assigns to wired-bus submasters and to the COM_1 serial bus. If the available-network query used a family no network carries, the count would be zero and users would always get the "no more submasters" message. I also keep `<= 0` exactly as it is. The comment about the serial family still fits, because Modbus RTU runs on the serial port.

I could have left the shared members where they were and only fixed the enum names. But sibling files are changing at the same time. `FnBase` there needs full qualification as `Model.PredefinedFunctions.FnBase`, which suggests a name clash, and the DynDNS and legacy SCC import wizards are being removed from their files. A separate file for the shared pieces keeps those edits from leaving the plumbing stranded inside whichever wizard file survives.

Other code also has to be checked. Any caller of `SetDynDns` or `GetSccUserSelectedElement` needs a look, since those wizards are going away. Any other `NetworkFamilies.Dupline` or `NetworkFamilies.Serial` uses in the project should be found and updated the same way. The new partial file must end up in the same project and namespace, `FENTATIA.UI.Wizards`, or the private members will not resolve.

A test should cover two cases for the wired-bus add wizard. With no free `SimpleDupline` network, it must show the info dialog and return null without building a controller. With one free, it must proceed. The COM_1 module insert must pass `ModbusRTU` and `"COM_1"` in the additional info. For the moved handlers, a check should confirm that after unregister `_currentWizardController` is null and that a later deactivation does nothing.